The ship summary test only covers a fully known ship. It never checks what the hab's summary shows when the view is refreshed with a ship known only by its name. In that case, values left over from the previously targeted ship, such as its class, owner, value, mass, affixes and held mass, could stay on screen. The hazard rows could also keep taking pointer events. This case needs coverage so that stale information never lingers.

The existing test, TheShipSummaryShowsTheTargetedShip, fills the summary from a richly described ship. It then asserts the ship ID, mass and salvaged mass text, the fuel stars, and that the hazards Raycaster is enabled. Nothing checks the reverse direction, where the same view is refreshed with less information. That is exactly where a refresh that only writes the fields it has would leave the previous ship's text behind. I extend this test rather than writing a new one, because the stale-data risk only shows up after the view has already been populated. The stale-state case comes for free once the full-ship asserts have run.

After those asserts, I call RefreshShipSummary with a ShipPreview that has only mShipName "Drifter" and mMass -1f, probably as the "unknown mass" marker. The test should pin down several things. The ship ID still contains the name. m_LocShipModel, m_ShipOwner, m_ShipValue, m_ShipMass and m_SalvagedMass all become empty strings. The first affix object is inactive, and hazards.Raycaster is disabled. Whether RefreshShipSummary already clears each of these still needs a look. If it doesn't, the view code needs fixing too. I also update the doc comment to mention this case.